A new HlxPGMInfo starts with null trigger lists, so code that fills remote-control or per-zone triggers by index fails or has to allocate them itself. Also, cloning shares those lists, so editing a copy silently changes the original. Each instance should start with ready-sized lists and clone independently.

Today HlxPGMInfo is a plain data contract. Nothing in the class allocates eRemoteControl or eZone, so they are probably null until some caller sets them. Clone comes from BaseEntityInfo, which probably copies memberwise, so a clone and its source share the same trigger lists. I'll give the class a constructor that takes the zone count and fills eZone with that many default ePGMTrigger values. It will also fill eRemoteControl with one entry per remote control, eight of them, under a named constant. A parameterless constructor chains with zero zones so serialization and existing `new HlxPGMInfo()` calls still work.

I'll override Clone to copy both lists with ToList, keeping null as null. ePGMTrigger is an enum, so a shallow list copy is enough. The sibling entities (zone partitions, phone slots, enrollment slots) get the same treatment. A test should check that the list lengths are 8 and zonenumber, that an instance built with zero zones has an empty eZone, and that changing a clone's list entry leaves the original unchanged. Callers that currently allocate these lists themselves still need a look.